The ball and table style arrays store each style's status as bare integers (0, 1, 2, 3, 4, 5, 6), and every place that reads or writes them repeats those numbers. What each number means is known only from scattered comments. The codes should read as named statuses everywhere, with stored values and behaviour left exactly as they are.

In GameState's default setup, ballStyles gets 2 for index 0, 3 for index 1, 6 for index 2, 4 for index 3, and 0 for the rest. tableStyles gets 2 for index 0 and 0 for every other index. Elsewhere, StoreItem, StoreItemTable, TableView and GachaPanel switch on or compare these same literals. They rely on comments like "a style value of 0 means locked" to explain them, and it is easy to mix up 3, 4 and 6. I'll add one shared set of integer constants: LOCKED=0, UNLOCKED=1, CHOSEN=2, FACEBOOK=3, TWITTER=4, PREUNLOCKED=5, INSTAGRAM=6. I'll use them in place of the literals.

I'm keeping these as int constants and not an enum. The arrays are int[] in the saved game and the switch cases compare ints, so the save format needs no change and no casts are needed. The values have to match the old numbers exactly, or existing saves will decode wrongly. The table branches for i == 1 and i == 2 become redundant with the else branch, but I'm leaving them. A test should check the default arrays element by element against the previous numbers.